In the player host, the character sheet does not behave as it does in the game. Closing it with Esc, Tab or its Close button should put it away, but that is not checked anywhere. After a skill is made the basic skill from its context menu, the menu should close and the card should leave the sheet. These visible outcomes go untested, and every test file repeats its own setup for Lian and Priest on the first stage. I want tests that pin down how the sheet and the skill menu close, with one shared party setup.

The character sheet tests check what the sheet shows, how equipment changes stats, the first level up, making a skill basic, and soul upgrades. They don't check that anything goes away. ASkillClickedOnTheSheetBecomesTheBasicSkill clicks UI/CharInfo/ToBasic, waits 0.2 and asserts only on the data: the new BasicSkill name, the old key back in Skills, and DefultSkill 2 gone from Skills. Whether the SelectButton menu closes, or whether the card on the sheet updates, is never looked at. Nothing tests closing the sheet at all.

The likely cause is that the host's prefabs for CharStatV3, Field/SelectButton and the skill card never finish their closing animations. Closing probably plays CharStat_Off, the menu plays SelectButtonOff, and the card plays SkillButton_Waste. The real cleanup, SelfDestroy on the sheet and menu and Waste on the card, probably only happens when the animation ends. Without that event the objects would stay on screen. I'm wiring those animation ends in the prefab setup in the host, so the tests here have to pin down the results a player can see.

I'm extending the basic-skill test instead of writing a new one, because the setup is identical. After the click I wait 0.6 rather than 0.2 so the off animations have time to end, then take a full show. The menu check is that "SelectButton" appears nowhere in the output. The card check counts the lines ending in Lian's Skills/SkillView(Clone). That count should equal lian.Skills.Count, read before the click. Making a skill basic swaps one card in and one out, so the count stays the same. If the wasted card lingered, there would be one line too many.

For closing, I'm adding TheSheetClosesWithEscTabAndClose. It opens the sheet by clicking FieldAllyAlign/AllyWindow(Clone) rather than pressing Tab, because Tab is one of the closers and I want opening and closing to be separate paths. Two edge cases come first. The first start brings up a tutorial and a backdrop, and the first Escape presses would hit those, so I send two Escapes up front. The sheet also has its own tutorial, so I set SaveManager.NowData.TutorialFlags[11] to true to mark it as seen. Otherwise it would probably grab the first Escape. Then the test loops over key Escape, key Tab and click CharStatV3/Close. Each round checks that the sheet shows "Name: Lian" after opening, and that "show CharStatV3" returns an empty string after the close and a 0.6 wait. Reopening each round also shows that a closed sheet can come back.

The Party helper is copied word for word into this file and the inventory tests, with the same wait, the two PartyAdd calls and StageStart. I'm moving it to a public static Play.Party next to Play.Start, keeping the comment about the necklace, two breads and key the start hands out. Each test then calls Play.Party(). This file needs System.Linq for the Count over the split lines.

What the tests should pin down is what the player sees: no SelectButton after choosing ToBasic, exactly as many skill cards as skills, and an empty CharStatV3 after each of the three ways of closing. They shouldn't depend on the internal state of the animation components.